The preferences dialog still carries the designer's default names for its start-page context menu: menuItem1 through menuItem4, with click handlers menuItem1_Click, menuItem2_Click and menuItem3_Click. Nothing in those names says which entry is MXNA, which is FullAsAGoog, which is the separator and which is Blank. Anyone editing the start-page presets has to cross-check Text values to find the right handler. The SettingsUpdatedEventHandler delegate also names its first parameter applicationSettings, although its doc comment calls that argument the sending form. The menu and the delegate should read clearly, with no change in behaviour.

In this dialog, startUrlContext gets its four items through MenuItems.AddRange. Their Index values run 0 to 3 and their Text values are "MXNA", "FullAsAGoog", "-" and "Blank". The designer created them as menuItem1, menuItem2, menuItem4 and menuItem3, so the creation order is out of step with the numbers. Index 2 is the separator, which happens to be menuItem4. Each handler sets startPageText.Text to one preset: the MXNA help panel URL, the FullAsAGoog page, or "about:blank". Only the Text lines and the URLs in the bodies say which is which. This rename is part of a wider naming cleanup. Elsewhere, menuBarItem1 and menuBarItem2 become goMenu and helpMenu, and regexSearchCombo, which is a CheckBox, becomes regexSearchCheck.

Each field is named after what it shows: mxnaMenuItem, fullAsAGoogMenuItem, separatorMenuItem and blankMenuItem. The handlers follow the designer's own Name_Click convention, giving mxnaMenuItem_Click, fullAsAGoogMenuItem_Click and blankMenuItem_Click, so the designer keeps matching them to the items. The separator has no handler, and it needs none. I keep each field's existing position in the declaration list, the creation statements and the AddRange array, and change only the names. That way Index, Text and the visible menu order stay exactly as they are now. I could reorder the declarations to match the indexes, but it would add noise and buy nothing, since Index and the AddRange order are what decide placement.

The rename has to reach every place each identifier appears: the field declaration, the new MenuItem() line, the AddRange element, the designer comment banner, the Index, Text and Click assignments, and the handler method signature. If I miss a handler while the EventHandler still points to the old method name, the build breaks. That failure is loud and harmless. A field renamed in one place but not another also fails to compile, so the compiler catches any partial rename. What I still have to check is whether a .resx file or some other code refers to these names by string. WinForms designer resources sometimes key localized properties by control name, so that needs a look.

For the delegate, I rename the parameter from applicationSettings to sender. The summary already says the first argument is the sending form, and sender matches the usual (object sender, EventArgs e) pattern. The change is source-compatible. Parameter names are not part of a delegate's type identity, so existing subscribers such as the main form's handler still bind. Callers that use a named argument for that parameter would break, though, so I should search for any such call.

The edge cases here are behavioural, not logical. The separator must keep Text "-" and Index 2, or it stops rendering as a divider. The Blank preset must still write "about:blank". The two URLs must come through byte-for-byte, since I am not touching those strings.

No logic changes, so a test should pin down the observable behaviour. It opens the preferences form and checks that startUrlContext has four items in the order MXNA, FullAsAGoog, separator, Blank. It fires PerformClick on each non-separator item and asserts that startPageText.Text holds the expected preset. That confirms the handlers are still wired to the correct items after the rename. A compile-level check that the main form's subscription to the settings-updated event still builds covers the delegate rename.